When a user opens Gmail contacts without being signed in, the contact list keeps loading forever. Fetching should fail cleanly instead: whoever asked for the contacts should still receive a single empty (null) result, so the loading state ends and the UI can move on, rather than waiting for a callback that never arrives.

In FetchmailIDS the people request is built from pplservice and executed before the foreach over param runs. That loop is probably where the search value and the Action<MailMember> callback are read out of the argument list. With no sign-in, pplservice is null, so building the request throws before the callback has been picked up. The error handling then has no callback to signal, and the caller never hears back. Guarding pplservice with a null check would cover only this one case. Parsing param first, before any call to the service, means every failure in the request or Execute path finds the callback already known.

The move keeps the recursion contract: pageToken is still set only when it is not null, and retVal is still reset after Execute. I still need to confirm that the catch or finally path really invokes the callback with null when it is set. A test should construct GmailModelService with null arguments, pass 0, null, "" and a collecting callback, and assert exactly one null was delivered.